Pool lookups for effects and soldiers use bare integers: the FX pool is `mgr[1]`, a box-open effect is 10, and a runner is 2. Readers cannot tell what is being spawned, and reordering a pool silently breaks callers. Every such call should say by name which manager and which item it wants.

In Box, opening a box fetches an effect with GlobalObj.instance.mgr[1].ActivateItem(10). SpawnSoldier takes the soldier manager by name through MgrType.SOLDIER_MGR, but then activates item 2 to get a Runner. Neither literal says what it means. The same pattern runs through Fortress, PickObject, Coin and the viking burning code, so I am fixing it everywhere at once rather than only here. For the Box call sites I use (int)GlobalMgrType.FX_MGR with (int)FX_Type.BOX_OPEN, and (int)SoldierType.SOLDIER_RUNNER.

I keep the int casts at the call sites instead of adding enum overloads to ActivateItem or mgr. That keeps the pool API unchanged and matches how GetMgr((int)MgrType.SOLDIER_MGR) is already written. The main risk is a wrong enum value. FX_MGR must equal 1, BOX_OPEN 10 and SOLDIER_RUNNER 2, and the same applies to the other files, for example ITEM_SELECT at 16. A test should check those values, so that opening a box still plays the same effect and spawns runners.